The parts-list form classes no longer build or read cleanly. The same column-index fields, spreadsheet references and work text-box members are declared in more than one part of a single partial class. Several files also carry using directives that nothing in them uses. This makes it unclear which declaration is authoritative, and the duplicates can stop the build. I want each member declared once, the stale imports gone, and the forms behaving exactly as they do now: same columns resolved, same controls shown, same validation.

This part of `GP0001R_Buhinhyo` opens with a `変数` region and a `コントロール` region. The first holds column-index integers such as `colIdx_KOBAN`, `colIdx_Zuban`, `colIdx_MEISAI_STATUS` and the `colIdx_Kaitei_*` set, all initialised to 0, plus `workList` and `listConfAry`. The second holds control fields: `Txt_Hinmei`, `Txt_Katashiki`, `Spr_Result`, `Spr_Kaitei`, `Txt_Kiji`, the drafting name and date boxes, and `Txt_WorkA` through `Txt_WorkZ`. Below those regions the file's real content starts, which is the check-in validation. Another part of the same partial class also declares `colIdx_KOBAN`, `colIdx_KAITEI_KIGO`, `colIdx_Zuban`, `colIdx_Kaitei_kaitei_Kigou` and others. Where both parts compile into one class, the compiler rejects these as duplicate members, and even without that error a reader cannot tell which declaration is meant.

I want the validation file to hold only validation logic and to own no state. So I am dropping both regions from it rather than keeping them here and deleting the other copy. The index and control fields belong to the form as a whole, not to validation. I still need to confirm where each surviving declaration ends up. The other part that declares the indexes is being trimmed too, so I have to make sure every name this file reads, such as `colIdx_SAGYO`, `colIdx_DELTA_NO`, `Spr_Result` and the `Txt_Work*` boxes, is still declared exactly once somewhere in the class. The control fields in particular may already exist in a designer part, and if so that is probably where they should stay. For `workList` and `listConfAry`, I need to check whether anything still uses them. If nothing does, they can go entirely.

The initial values are one edge case. Here every index starts at 0. The sibling form `GP0001A_Buhinhyo` uses -1, and its comment explains that -1 marks an index not yet looked up. For `GP0001R_Buhinhyo` I have to keep whichever default the surviving declaration already uses, so that any guard that compares an index against 0 or -1 behaves the same. The using cleanup needs equal care. `Stec.FormControl.Style.Border` and `DrawingManagementCommon.Loader` look unused in this file. `using static DrawingManagementCommon.Const.DmsConstMoji` is riskier, because a static import lets constants appear unqualified. I have to confirm that no bare constant in the validation code resolves through it before I remove it.

The same tidy-up is happening around this file. `GP0001A_Buhinhyo` is shedding its member block and unused imports such as `NAZCA5EDM.DBDataContext`. Another form part is losing `imgImport_Click` and `imgKaitei_Click` along with `AxAcroPDFLib`. Any designer wiring that still points at those handlers has to be checked, or the form will not compile.

For verification, the key result is a clean build with no duplicate-member or missing-symbol errors. After that I want behaviour pinned. Open the form and confirm the result and revision sheets load with their column indexes resolved to the right columns. Run validation for both save and registration. Confirm that the work text boxes and the drafting name and date are still read as before.